Decimal fields written to fixed-width files come out wrong in two cases. On machines whose culture uses a comma as the decimal separator, the rounded value has no '.' to split on, so the fraction is lost. Negative values padded with zeros produce strings like "00-12", which downstream readers reject. Output should be culture-independent, and zero-padded negatives should keep the sign in front.

The formatter rounds the value with Math.Round(Convert.ToDecimal(value), fractionalLength) and then calls ToString() with no culture. The following step treats only a single '.' as the fraction separator. Under a culture such as de-DE, "12,35" contains no '.', so the whole string is taken as the integral part and the fraction is zero-filled. That silently corrupts the data. Passing CultureInfo.InvariantCulture fixes the separator at '.'. Convert.ToDecimal still parses with the current culture, but that is the input side and I'm leaving it alone.

For negatives, Padding left-pads l_sLeft as a whole, so with a '0' pad the zeros end up between the field start and the minus sign. When GetPaddingCharFromString(padChar) is '0' and the part starts with "-", I take the sign off, pad the digits to integralLength minus one (clamped at zero with Math.Max), and put the sign back in front. With a space pad, "   -12" already reads correctly, so I leave that case as it is. Tests should cover "-12.5" with 5/2 and pad "0" giving "-0012" and "50", the same value under a comma-decimal culture, and a space pad staying unchanged.